Once the game-over delay runs out, the effect audio toggle and the game over screen call fire again on every later frame, not just once. Separately, juice drains at a rate tied to frame time instead of the UI update interval it runs on. Both should behave consistently: fire once, and drain at a steady rate whatever the frame rate.

In the game-over branch, _gameOverTimer keeps gaining Time.deltaTime, and the check only asks whether it has reached _gameOverTimerMax. Once it has, that stays true on every later frame, so ToggleEffectAudio flips the audio back and forth and ShowGameOverScreen is called again each frame. I want the block to run only on the frame the timer first crosses the limit. I can do that by also requiring that the value from the previous frame (the timer minus this frame's deltaTime) was still under the max, which avoids adding a flag. With an exact hit on the max, the current value satisfies >= and the previous value is below, so it still fires once.

JuiceUpdate runs only on the UI interval but subtracts 0.25 times Time.deltaTime, so each call drains one frame's worth and the real rate depends on frame time. Subtracting 0.25 times _ui_updateInterval gives a steady rate per second. I still need to check that the interval counter matches _ui_updateInterval closely. Tests should check that the game over screen is shown once, that the audio toggles only once, and that juice drops by roughly 0.25 per second at different frame rates.